The helpers that attach a system image list to a ListView or TreeView send raw numbers such as 4099 and 4361, with wParam values of 0, 1 and 2. A reader cannot tell which Win32 message or image-list slot each number means. The calls should say what they mean, so the code is easier to review and fix. The behaviour must stay exactly the same.

SetListViewImageList starts wParam at 0. It changes it to 1 when the image list uses small icons, and to 2 when forStateImages is set, so state images win over small icons. It then sends message 4099 with that value and the image list handle. SetTreeViewImageList works the same way with only 0 or 2, and sends 4361. These numbers are the standard Win32 values. 4099 is 0x1003, LVM_SETIMAGELIST. 4361 is 0x1109, TVM_SETIMAGELIST. The slots are LVSIL_NORMAL, LVSIL_SMALL and LVSIL_STATE for list views, and TVSIL_NORMAL and TVSIL_STATE for tree views. Nothing is broken, but the literals hide the intent, and a wrong digit would be easy to miss.

I will use those SDK names rather than invent my own, so anyone can check them against the Windows headers. The branch order stays the same, and so do the (uint)(int) casts on wParam and the handle, so the values sent do not change. The constants need to be reachable from this class. I still need to check whether they are already declared here. If they are not, I will add them with exactly the values the literals had. The listView and treeView parameters are unused, but I will leave them alone. A test should confirm each constant equals its old literal, for example that LVM_SETIMAGELIST is 4099 and TVSIL_STATE is 2.